In the ScreenSizes script, the local holding the shorter screen side is named `maxdimension`. It holds `Mathf.Min(Screen.height, Screen.width)`, and a comment has to explain that it is actually the smaller side. Rename it so the name says what it holds. The large-iPad scaling behaviour must stay the same.

The variable holds `Mathf.Min(Screen.height, Screen.width)`, the shorter side of the screen, but it is called `maxdimension`. The only thing preventing a misreading is the comment above it. The iPad branch checks this value against 1500 together with `SystemInfo.deviceModel.Contains("iPad")`, and if both hold it applies the extra 0.8 factor to this object's RectTransform scale and to `buttons`. A reader who sees `maxdimension > 1500` would probably assume the longer side is being tested. That is a different threshold, and it could lead someone to "fix" the call to `Mathf.Max`.

I'm renaming the variable to `mindimension` and deleting the comment, since the new name carries that meaning. I considered keeping the name and strengthening the comment, but a name that contradicts its value remains a trap. Switching to `Max` would change which iPads get the 0.8 factor, and that is not the goal.

The rename is local, so I only need to update the one use in the `if`. Nothing else in the file should reference it, but I'll confirm. A test should check that a large iPad whose shorter side is above 1500 still gets the 0.8 factor, and that one at or below 1500 does not.